The menu code for clickable objects is hard to read. The calls that draw the action menus and their child submenus wrap `actions` in explicit array casts that look as if the types don't match. The arrow-drawing branch uses a local called `proitn`, which says nothing about what it does. This code is part of a wider tidy-up of unclear names and redundant checks across the project. I want this file to read cleanly while the menus, submenus and connector arrows draw exactly as they do now, with no change in position, size or behaviour.

In the GUI path of `ClickObject`, the top-level menu is drawn by calling `RenderSelectAction` with `actions` cast to `ObjectAction[]`. The vertical offset for an open child menu is computed by `AddYCCurrect` with `actions` cast to `Action[]`. The first-level child menu gets the same cast to `ObjectAction[]`, and the second-level offset gets the same cast to `Action[]`. The deepest call, which passes `actions[cChildAction].actions[cChildAction2].actions` to `RenderSelectAction`, already compiles with no cast at all. That suggests the nested arrays already have a type both methods accept, and that the casts are probably noise. If `actions` is an `ObjectAction[]` and `ObjectAction` derives from `Action`, array covariance lets it pass as `Action[]` implicitly, and the `ObjectAction[]` cast is an identity cast. I still need to check the declared types of the field and of the nested `actions` member before I drop the casts, because the compiler is the real check here. If it accepts the calls without casts, overload resolution and runtime behaviour are unchanged.

The second problem is the local `proitn` in the branch that draws the arrow and the connector tiles for a child action with a non-zero `childActionYSide`. It starts at 0 and becomes 0.1f when `coof` is not non-negative. It then shifts three horizontal positions: it is added to 0.65f for `arrowRect`, it is scaled by 1.4 and subtracted from 0.665f for the repeated `guiTex[18]` tiles, and it is scaled by 3 and subtracted from 0.93f for the `guiTex[19]` piece. It is a horizontal offset that applies only for negative `coof`, so I'll call it `leftShift`. That matches how the other files in this sweep are handled: `blob2` becomes `arrow` in `Player`, `los` becomes `result` in `Logs`, and `pCash` becomes `pMood` in `GameCont`.

I considered doing more, such as pulling the magic constants into named values or merging the duplicated `cCurrect.x` adjustments for the two child levels. I'm holding back because the goal is a pure readability pass with identical output. Reworking the layout math makes it much harder to check by eye that nothing moved. A rename and a cast removal can be confirmed by inspection and by the compiler.

The edge cases are the ones the arrow branch already branches on. `coof` below zero triggers the shift, and `coof` at zero or above keeps it at 0, because the test is `!(coof >= 0)` and I leave it as written. `childActionYSide` can be negative: then `ySide` is flipped positive and `plus` becomes 1, which controls how many connector tiles are drawn and in which direction. None of this arithmetic changes apart from the variable's name. Every use of `proitn` in this block has to be renamed together, or the file won't compile.

For verification there is little to unit test, since the behaviour is immediate-mode GUI drawing. The key check is that the project compiles with the casts gone. After that, I'll open an object menu in the editor and confirm that the top-level menu, a first-level child and a second-level child all appear where they did before. I'll also exercise a child whose `childActionYSide` is positive, one whose value is negative, and a case with negative `coof`, so the arrow and connector tiles can be seen to line up unchanged.